The section lookup's search window, opened from either the name field or the number field, still uses the older SearchMode.BeginWith. Other lookup screens are moving to a shared set of search modes. This one should follow, so that section search behaves like the neighbouring split, disease, hospital and degree lookups.

When the lookup opens, the code builds a Search.SearchLargeData over SCTN_MAIN with "SCTN_ID" as the key. In the name branch the columns are SCTN_NAME_A and SCTN_NAME_E. In the "Num" branch both columns are SCTN_NUM. Both branches pass SearchMode.BeginWith. The sibling screens that move with this one replace BeginWith, StartsWith, AtTheBeginingOfColumn and Fill with NumberBeginning or Text. So the enum is probably being consolidated, and the old member may go away. This call site has to move as well, or it will probably fail to compile or behave differently from the others.

I follow the split screen, which mirrors this file. It uses NumberBeginning in both branches, including the name branch, even though a hospital screen uses Text for its name column. I don't change that choice here. The SearchValue seeding from txtSctnNameA.Text or sctnId stays as it is. A test should confirm that the prefix search still works from both fields.